The split-screen selection window fires an event misspelled as "onMonitoDivided" (the "r" is missing). The event, its doc comment and the subscribing code should read "onMonitorDivided", so the name is easy to find and read and stops spreading the typo to new handlers.

MonitorStyleWindow declares a public event named onMonitoDivided. The button click handler reads MonitorNumber and MonitorStyle from the button's Tag, raises this event if anyone is subscribed, and then closes the window. The class summary repeats the misspelling. In the other window, SplitScreen_Click subscribes msw_onMonitoDivided, and the close handler unsubscribes it, so the typo also sits in that handler's name. I am renaming the event itself rather than adding a correctly spelled alias. Forwarding between two event names would be pointless clutter, and the break a rename causes is what I want: the compiler will flag every remaining use.

Because this is a public event, every other subscriber has to change as well. The subscription and the unsubscription in the caller must both move, and the handler should become msw_onMonitorDivided for consistency. I still need to search the project, including any XAML, for leftover "onMonitoDivided" text that the compiler would not catch. Behaviour does not change. A quick manual check is enough: pick a split layout and confirm the handler still runs and the window closes.